The shop page code carries dead clutter. It builds a fresh dictionary for the owned items and then immediately overwrites it with Saver.GetItem(). Flash takes an underscore-prefixed parameter only to copy it into a local counter. The code should read more plainly and do less throwaway work, with unchanged behaviour, so future changes to the unlock flow are easier.

In the shop page, ownedItems is declared as a new Dictionary and then reassigned from Saver.GetItem() on the next line. The first allocation is never used, so I can declare the variable straight from Saver.GetItem(). Flash receives _flashTimes and copies it into a local flashTimes, which is then decremented and checked with --flashTimes <= 0. The parameter is an int passed by value, so decrementing it directly is identical. Renaming the parameter to flashTimes and dropping the copy keeps every step the same: called with 10, it still makes 9 steps at 0.2s and a final 0.5s wait before unlocking currentID. Whatever call passes the count back into Flash is unaffected, since it still takes the value by position.

The same pattern shows up elsewhere. The Move methods in the player classes and HomePage's House list allocate a new List before assigning over it. HomePage also casts both operands to float where one cast already forces float division. I'm tidying those alongside. No test should see a behavioural difference. A check that the unlock sequence still runs the same number of flash steps and unlocks the final slot would confirm it.